In staged mode, once a suppressor station has gone through every stage, it still draws and offers new items to suppress instead of closing. After the final purchase, no new offer should appear, so the station closes as the staged sequence intends.

In the refresh logic I work out how many slots still need filling. That count is items per purchase from GetItemsSuppressedPerPurchase minus whatever survived in nextItemsToSuppress after the cleanup. Whenever the count is positive, I draw new items. Nothing in that condition looks at how many purchases have already been made. So after the last stage of a sequence like "wgr", the station still gets a fresh offer and never reaches the empty offer that closes it.

The narrowest fix is to skip the draw once GetPurchaseCount() is no longer below GetMaxPurchaseCount(). That leaves the offer empty, and the existing empty-offer path closes the station. I'd rather not special-case the staged override further down, because the guard at the top covers both modes. A test should walk a three-stage sequence, check each offer's tier and scrap, and then assert the station is closed after the third purchase.